The market game's stall tabs can be left with a slide still running after the player has stopped touching them, so the open tab may keep moving. Tests need a way to see which coroutines are still active, so that a tab stays put once its stall is open.

The play helpers can tap, wait, and read positions and text. They cannot tell whether a coroutine is still running. A lingering tab slide may only show up several frames later, so checking a position once is not enough. I want the helpers to report what is still running. The engine keeps its live coroutines in a private static field, s_Coroutines. Each coroutine holds its enumerators in a private m_Stack. I read both by reflection and return, for each coroutine, the type name of the last enumerator in the stack. That gives the outer method, assuming I have the stack order right. I read by reflection rather than adding a public accessor to Engine, so the engine's surface stays as it is.

The enumerator's type is the compiler's generated iterator class. Its name only contains the method name, so tests should match with Contains rather than equality. If a coroutine ever had an empty stack, Last() would throw. That is probably not possible, but I should check. The game-side fix for the tab slide is separate work and still needs a look.

The tests should pin two things. After tab1 is tapped twice, it sits at x 0.64 and nothing matching MoveTab is running. When the next list starts at the fruit stall, no MoveTab is running either.